In the translation editor, the concordance search action only works in builds compiled with the TRANSLATION_MEMORY symbol. In every other build it is never registered, so users cannot run a concordance search from the editor. It should be available in every build.

The editor's container appends a series of IKeyedRetargetableActionHandler implementations: cut, paste, select all, undo, redo, find next and so on. ConcordanceSearchActionHandler is the only one of these wrapped in an #if TRANSLATION_MEMORY block. So whether the action exists depends on a compile-time symbol, not on anything the user does. I want to drop the conditional so the handler is always appended next to the others. I prefer that to defining the symbol in every build configuration, which would keep a flag that no longer separates anything. Its position in the collection between select all and undo stays the same, in case ordering matters for key dispatch.

Other files probably have the same TRANSLATION_MEMORY guards around the handler class itself or around its dependencies. Those still need a look, or the unconditional registration won't compile, or it will fail when the container resolves it. A test should build the container without the symbol and assert that the handler collection contains ConcordanceSearchActionHandler and that it resolves.